The Utilities business object has become hard to follow. Most of its forwarding methods are in alphabetical order and use the project's usual parameter names, such as strFolderPath and iPermission. Eight of them were added at the bottom instead, after GetServerInfo, and use a different p_ naming style. The class summary also says nothing about the dongle calls or the white-list sending, which are documented only by a comment further down. I'd like the class to read as one consistent piece, with its summary covering that behaviour. No caller should have to change.

Every method in BOUtilities does the same thing. It creates a DBUtilities and calls the method of the same name, passing through the return code and any ref results. The upper part of the class keeps these in alphabetical order, and its parameters use the str/i/ds prefixes. After GetServerInfo there is a separate block of eight forwarders: GetMaxHLawThreads, GetPermission, SavePermission, UpdateGCRunTime, AddDriverLetterText, SaveSite, SaveVehicle and SaveDriver. That block uses p_strRunTime, p_nPermission, p_dsFile, p_arFields, p_strRejMsg and p_nRejected. These methods were probably appended at different times, and nobody slotted them into place. Someone looking for SaveSite next to SaveNewPassword won't find it, and the two naming styles make the class look as if it had two authors.

My plan is to move each of the eight into its alphabetical position and rename its parameters to match the rest: iPermission, strRunTime, strFolderPath, dsFile, arFields, strRejMsg and iRejected. The old copies have to go in the same step. Otherwise the compiler will reject the duplicate member signatures. The bodies stay identical, forwarding to the same DBUtilities methods with the same arguments in the same order. The ref modifiers on dsFile, strRejMsg and iRejected stay exactly as they are, so every signature callers bind to is unchanged.

The code also suggests a different route: keep the p_ style and convert the upper part of the class to it. I'm not doing that. The p_ style is the minority here, so that route would rename far more parameters for no benefit. The sibling business objects also use the unprefixed style in their plain forwarders. BOImportWizard is getting the same kind of tidy-up alongside this, for example GetImportWizardArchiveOptions moving into order with strUserID and dsIWOptions. Some methods elsewhere still use p_ names, such as GetCommonFileList in BOImportWizard and the CSV writers in BOReports. I'm leaving those alone, because they aren't plain forwarders in the same alphabetical run.

In C#, parameter names only matter to callers that pass named arguments. If any page or other layer calls, say, SaveDriver(p_dsFile: ...), the rename would break it. I expect none do, but I need to search the solution for p_ named arguments against BOUtilities before relying on that. Positional calls and reflection by method name are unaffected.

The class summary gets two sentences saying what the dongle calls and the white-list sending do in this program. No dongle is found and nothing is sent. That matches the comment already sitting above those methods near the end of the class. GetServerInfo, its Logger call and the dongle section below it stay where they are and are not touched.

For testing, the project should build with no duplicate-member errors, and every existing caller of the eight methods should compile without edits. A reflection check on BOUtilities should find each of the eight methods exactly once, with the same parameter types and ref modifiers as before. A behavioural check could run SaveSite, SaveVehicle and SaveDriver against a test database. It should confirm that the return code, the rejection message and the rejected count coming back through the ref parameters match what DBUtilities produces directly. That shows the reordering changed nothing in what is passed through.